Several app test classes each carry their own private helper for cutting the recorded screen at a command, and the copies behave differently. This one returns everything from the first match to the end, with no clear failure when the command is missing. Tests should share one consistent way to slice screen output.

Here the private After does `screen.Substring(screen.IndexOf(command))`. It returns everything from the first occurrence to the end of the screen, not just that command's output. It matches the bare command text, so "> wait 8" could also hit a longer command that starts the same way. A missing command gives IndexOf -1, and Substring then throws an unhelpful exception instead of naming the command. Other test classes have their own copies: some cut at the next "> " prompt, match command plus newline, assert the command is present, or take the last occurrence.

I am moving slicing onto AppSession, where the other tests now call From (to the end, with an optional last occurrence) and After (up to the next command). This class switches to AppSession.From, not the bounded After. Its assertions were written against text running to the end of the screen. Narrowing them could break checks whose text appears after a later command, such as "> wait 8". From should probably match the newline-terminated command and fail with the command's name when it is absent. The tests should still pass, and a misspelled command should give a readable failure.